The button array's spell hover tooltip no longer compiles. It refers to a removed `MenuButtons` namespace, an old `ElementType` enum and a `LocalizationKit.Language.English` value that no longer exist. The tooltip needs to build again and keep working: it shows the second element, and non-English languages get a decimal comma.

The hover code in Button2DArray builds the description from the spell's description, its element and, when there is one, its second element. It then formats the channeling time with a comma for every language except English. It compares `spell.SecondElement` against `ElementType.None` and `ChosenLanguage` against `LocalizationKit.Language.English`. It also has a `using MenuButtons;` at the top. Other scripts like SpellBookSpellButton, ItemTooltip and GameLoading were written against `Elementalist`, `Element`, `Language.ENGLISH` and `Languages.English`. So the element and language names drifted apart, and the project settled on `SpellElement` and `Languages.SettingsEnglish`.

I'll use the same names as those other files rather than add aliases, so there is one element enum and one language value. Dropping the `MenuButtons` import only works if nothing in this file still needs that namespace, so I need to check that. The behaviour has to stay the same. A test should check that a spell whose `SecondElement` is `SpellElement.None` gets no second-element line. It should also check that English keeps the point in the channeling time and other languages show a comma.